The custom query widgets have event handlers whose parameters carry placeholder names. The account-selector handler takes `obj`, the group-change handler takes `arg1` and `arg2`, and the position-selection handler takes `obj`. Anyone reading them has to look up the delegate signature to know what each value means. A few comments also still start with old issue-tracker prefixes that mean nothing inside the code. These handlers should say what they receive through their parameter names, and the comments should keep only their explanatory text. Behaviour must stay exactly the same.

Right now `AccountControl_SelectorChanged(MultiAccountsControl obj)` reads `obj.SelectedGroup` and `obj.SelectedAccount`. It refreshes `_groupControl`, then tells `_qryControl` about the account change, then rebuilds the product combo. `GroupControl_AccountsGroupChanged(MultiDataGroupType arg1, BrokerAccount arg2)` passes both values straight to `SetGroupType`. `PositionSelectionChanged(PositionInfo obj)` builds a `Code_F` from `obj.Symbol`. None of these names says what the value is. The order of calls in the account handler matters, and the summary comment explains that order, so I am changing only the identifiers, not the sequence.

I am naming the parameters after their roles: `accountControl`, `groupType` and `account`, and `position`. I considered `sender`-style names, but these are typed custom delegates rather than EventHandler pairs, so names that describe the content fit better. The same handler shapes appear in the sibling query widgets, including the trade, conditional-order and stop-order ones and the container base. I will rename them all identically so the family stays consistent. The stop-order handler also has `<param>` doc tags that still say `arg1` and `arg2`; those must change with the signature, or they will point at parameters that no longer exist.

In the comments, I am dropping the "fix #2979" and "fix #3340" prefixes and leaving the Chinese explanation untouched. In the base container, two throwaway `bool flag` locals that are used once can go, with their conditions folded into the `if`. The `&& container != null` check and the `out` variables from `GetJALSAVANMarketCode` must stay exactly as they are.

Parameter names are not part of the delegate match, so the `+=` subscriptions compile unchanged. I still want to grep the project for any named-argument calls to these private methods and for any other `<param>` tags that go stale.

There is no behaviour to pin down with a new test. The existing behaviour worth confirming is that switching accounts still calls the group update, then the account change, then the product rebuild, in that order. It is also worth confirming that an unmapped code still leaves the container and linkage untouched.